The service lookup code in EditorServiceLocator is hard to read and review. Its local variables have meaningless names: "val" and "val2" for a service and a session, "num" and "num2" for list indexes, "item", "item2" and "item3" for views, providers and lifecycle sinks, and "enumerable" and "enumerable2" for located service sets. Anyone tracing how services are gathered, ordered, or notified when views attach and detach has to keep working out what each variable holds. Please give these locals names that describe their contents. Behaviour must stay exactly the same, including service order, duplicate skipping, locking and session sort order.

EditorServiceLocator collects services from several sources. These are the language, the syntax editor itself, its open IntelliPrompt sessions, the document's outlining manager, and the view. It also notifies adornment manager providers and ITextViewLifecycleEventSink instances when views attach or detach. The logic is sound, but the locals carry generic names. A TService is "val". An IIntelliPromptSession is "val2". A loop counter is "num". The two located service sets in the attach path are "enumerable" and "enumerable2", and the loop items over them are "item", "item2" and "item3". The comments around these blocks explain the ordering, and the names then hide which variable the comments mean.

The need is readability only, so I am renaming locals and changing nothing else. A TService becomes "service" everywhere it appears. In the session walk the counter becomes "index" and the element becomes "session". In the attach and detach paths the sets become "adornmentManagerProviders" and "lifecycleEventSinks", the views become "editorView", and the inner items become "provider" and "sink". In the session comparer, "val" and "val2" become "leftSession" and "rightSession", and "num" and "num2" become "leftIndex" and "rightIndex".

I could also extract the repeated pattern into a helper. That pattern is a direct GetService lookup, then a locked loop over GetAllServiceTypes that skips typeof(TService) and any duplicates. I am not doing that. It would alter structure I want to keep exactly as it is, including which SyncRoot is locked and the order in which services are added. The comments also rely on that order: the direct lookup leads, the editor comes first, and sessions are walked from last to first. A rename-only edit keeps the review trivial.

A few spots need care. One "service" variable is reused across the editor, session and outlining-manager blocks in the same method. Its declaration stays in the editor block and later blocks only assign to it, so I must not add a second declaration in a nested scope. C# would reject one that shadows it. In the comparer, the swapped-argument call must stay as rightIndex.CompareTo(leftIndex). Getting that backwards while renaming would flip the sort, and a session at a higher index must still sort first. I also need to check that each "foreach ... allServiceType" loop still uses the matching source, language or session. The IndexOf != -1 checks must stay in the same places too.

Nothing outside this file depends on local names, so no callers change. Other helpers in the same area receive the same kind of cleanup: modifier-key flags, a comma index in ResolveType, view-line names, and tagger and colour names in the HTML exporter. None of those touch this class.

Existing tests should pass unchanged. If coverage is thin, tests should pin down the order of located services for a given TService. The editor comes before session, view and language services, and sessions run from the most recently added back to the first. Tests should also check that a service registered under several types appears only once. The comparer case should confirm that sessions at indexes 0 and 2 sort with 2 first. The attach path should still call GetAdornmentManager and NotifyViewAttached for every editor view, and the detach path should still call NotifyViewDetached.